After an interstitial is shown while the device is offline, the ad still reports as loaded even though it has been used up. Failure events for other ad units can also trigger this ad's retry logic, and a pending network-check retry can fire after the ad object is destroyed. The ad should report not loaded until a new one actually loads, react only to its own unit's events, and stop retrying once destroyed.

When the shown interstitial finishes and the network is unreachable, the handler calls WhetherNetworkIsConnect to retry later. IsLoaded stays true, so callers (the test reads AdMgr.Instance.isInterADLoaded) think another ad is ready. I set IsLoaded to false before scheduling the retry, because the retry will set it again on a real load. In the other handler, when the branch that calls RequestInterAd is not taken, IsLoaded also stays true. There I clear it, but only if adUnit matches this.adUnitid, so events for other units leave this state alone.

OnMoPubFailedEvent does not compare adUnitid with this.adUnitid, so a failure on another unit starts this unit's retry. I return early on a mismatch. Destroy unregisters events but leaves any pending Invoke of WhetherNetworkIsConnect, so I also cancel that. HwRewardedVideoAd probably has the same gaps and needs the same cancel and unit check. The test should turn the network off after a show, wait, and assert the interstitial is not loaded.